Publishing a project that has never been saved first asks to save it. If I agree to save and then close the location dialog without choosing a place, publishing carries on anyway, even though the project was never saved. I expect backing out of the save location to stop publishing, just as a skipped or failed save already does. Publishing should only go ahead once the save has actually succeeded. That way a project that exists nowhere on disk is never published, and cancelling a dialog means what the user expects.

In the publish command, the guard after the async save visit, `SaveProjectAsync(parent, project, true, true, false)`, returns only when the result is `SaveResult.SaveSkipped` or `SaveResult.SaveFailed`. Any other value falls through to the rest of publishing. When the user answers yes to the save question and then dismisses the storage site picker, the save probably reports some other result, most likely a cancel-style value. Because the guard does not list that value, publishing continues with an unsaved project.

The cause is that the guard names the outcomes that should stop publishing, when the one outcome that should allow it is success. I could add the missing cancel value to the list, but that only moves the problem along. Any new `SaveResult` member added later would silently let publishing proceed. I'll invert the test so it returns whenever the result is not `SaveResult.SaveSuccess`. This states the real rule: publish only after a successful save. It also covers skipped and failed, so those keep stopping publishing as before.

One edge case needs care. If some result other than success legitimately means "fine to continue", such as a case where nothing needed saving, the stricter guard would now block it. I still need to look at how `SaveProjectAsync` reports a project that is already saved or needs no save, to confirm it returns success there. The close command probably has a similar check after its save, and it is worth checking whether it has the same gap, though this task is about publishing.

For the test, I'll build fakes: an `IProject`, an `IProjectsAspect` whose current project is that project, and an `IPromptsAspect` that answers `PromptQuestionAsync` with `QuestionResponse.Yes` and returns a null `IStorageSite` from `SelectStorageSite`. I'll also use a real `MessageStack` for messages, all wired into a fake `IMainEditor`. I'll write a small `ProjectPublishCommand<IMainEditor, object, IPublisherAspect, IEditorDialog>` subclass that stubs the abstract members with empty strings or nulls. It records a `Published` flag when `GetPublisherAspect` is called, since that is the first step past the save. The test will execute the command and assert the flag stays false.

The test should fix the behaviour that cancelling the location dialog for a never-saved project stops publishing before any publisher aspect is requested. The flag being false is what proves the early return happened. The fakes return null by default for anything else, so if the guard lets execution through, the test fails.